The AddComparativeAnalysisItem business transaction in the Tendering area has its input and output classes, but no generated base class that ties them together. There is nothing that registers the transaction under its name "BusinessLine.Tendering.AddComparativeAnalysisItem" or gives it typed Input and Output. It should get the same kind of base as the other Tendering transactions, so that it can be built and run like them.

In this file, AddComparativeAnalysisItemBusinessTransactionOuput derives from a generated output class, and the input presumably does the same. Nothing here defines the abstract base that a concrete AddComparativeAnalysisItemBusinessTransaction would inherit from Fenlalio.CommonLibrary.BusinessTransactions.BusinessTransaction. Without that base, the transaction has no fixed name and no typed Input/Output properties. I am adding that base in the same shape as the bases for SaveBuyerDossier, ChangeRequestForFrameworkAgreement and the other Tendering transactions. It gets two constructors. The default one passes "BusinessLine.Tendering.AddComparativeAnalysisItem" with isBillable false. The other lets a subclass supply its own btName and billing flag. Both call SetEventInfo(). It also gets auto-properties for the Input and Output types. I'm keeping the existing "Ouput" spelling, because the output class already carries that name.

Keeping it in this file beside the input and output classes avoids a separate file. The pattern stays the same either way. I still need to check that a concrete subclass exists, or add one, and that no other definition of this base class exists, since that would be a duplicate type. A test should build the transaction with the default constructor and check that it uses the expected name and is not billable. It should also check that Input and Output can be set and read back.